The declaration-of-conformity RTF preview gives no way to turn one source row into a finished RTF document. The class has helpers for the separate forms (the directives' forms and the form of Regulation (EU) 2023/1230) but nothing that picks the right one for a given row and wraps it as a standalone document. A caller asking for the RTF of a single declaration should get the correct form, or a readable error, inside a complete document.

Today clDCPreviewRTF carries the per-form writers. proAppendDC3 covers the directives' layouts, and its notes say form 3 is 2006/42/CE with a "DC3" document. proAppendDC4 writes the 2023/1230 form. The class does not override the single-row ToFormattedString, so nothing decides which writer a row needs. The choice comes from the technical file. I read rowSource.FascicoloTecnicoRow and take the DC4 branch only when that row exists, Tipo is not null and Tipo equals "DC4". Everything else falls to proAppendDC3, including a missing technical file. proAppendDC3 therefore has to accept a Nothing rowDoc and rowHeader, and that still needs a look. rowHeader comes from ReportHeaderViewer.FindByDocGUID and may also be Nothing.

The incorporation preview gets the same override (DF3 against DF2), and the risk-card RTF gets a simpler one. I keep one shape across all of them. The header and footer are written only when Parent is Nothing, so a nested preview doesn't repeat them. Exceptions are caught and written through proAppendException only at the top level. Inside a parent they propagate so the parent's own handler reports them once. A null rowSource throws ArgumentNullException, which lands in that same path. Tests should pin down that a "DC4" row uses the 2023/1230 form while null-Tipo and other rows use the directive form. They should also check that a standalone call is wrapped in header and footer, and that a nested call is not wrapped and lets its error escape.